Some properties in the element property grid, namely MinValue, MaxValue, StepSize and the user variable ID, should become read-only or editable depending on the selected button type. On the current .NET runtime this no longer works: the properties never change state. There is also a risk that flipping one property changes other, unrelated properties. The grid must lock and unlock exactly the intended properties again, on both the old and the new runtime.

Today the button-type handler gets the property's ReadOnlyAttribute through TypeDescriptor. It then uses reflection to look up a private instance field named "isReadOnly" and writes a new value into it. On newer runtimes ReadOnlyAttribute probably keeps its state in an auto-property backing field, "<IsReadOnly>k__BackingField", instead. GetField then returns null, the null check skips the write, and nothing changes, with no error shown. I'll keep the old field name as the first lookup and fall back to the backing-field name with `??`, so the code works on either runtime. I need the same fallback in every place that does this trick. Other classes do it for ReadOnlyAttribute, and the same pattern applies to BrowsableAttribute ("browsable") and DescriptionAttribute ("description"), whose backing fields are probably "<Browsable>k__BackingField" and "<DescriptionValue>k__BackingField".

The second problem: these properties carry no ReadOnly attribute of their own. TypeDescriptor then probably hands back a shared default ReadOnlyAttribute instance, so mutating it could flip read-only state on every property that relies on that default. I'll give each toggled property an explicit ReadOnly(false) so it holds its own instance to change. A test should set each button type, then check PropertyDescriptor.IsReadOnly for MinValue, MaxValue, StepSize and UserVarID. It should also confirm that an untouched property on another element stays editable.